The player's aiming and shooting code is hard to read and risky to tune. The pull point is held in a field called mTemp, locals have names like vector2 and num, the public helper GetTempPosition and the preview method carry names that do not say what they do, and the 0.5 and 3.5 limits are typed in as bare numbers in several places although named constants for them already exist. Please make this code say what it means: clear names throughout and the limits taken from one place. Aiming, the preview, the shot force and skin loading must behave exactly as they do now.

Today UpdateAim takes the fire position, measures the angle of the drag, and only when that angle is strictly between 0 and 110 does it clamp the touch point to between 0.5 and 3.5 units from the fire position. It stores the result in mTemp, turns the clamped distance into a force of 0.5 to 2, and hands that to DisplayTrajectoryLineRenderer2. GetTempPosition repeats the same clamp without touching state. GetDistance and ShootBullet repeat the force formula, and ShootBullet fires from the fire position toward the point opposite mTemp. All the limits appear as literals, even though AimMinDistance, AimMaxDistance and AimMinForce are declared on the class with the same values.

None of this is broken, but the names hide the intent. mTemp is the pull point the player drags back to, vector2 is the fire position, num is the angle in one method and the preview point count in another, and "Renderer2" tells the reader nothing. The same 0.5 written in four methods and 3.5 written in two means a future tweak to one copy can quietly leave the clamp, the preview and the real shot out of step. So I rename mTemp to mPullPosition, the locals to firePosition, angle, direction and numPoint, GetTempPosition to GetPullPosition and the preview method to DisplayTrajectoryLine, and I replace the literal limits with the existing constants. While here, UpdateSkin copies skeletonAnimation into a local called data for no reason, so I use the field directly.

I am keeping this to renames and constant use rather than pulling the duplicated clamp and force formula into shared helpers. That merge would be the cleaner end state, but it changes structure in the middle of a pure readability pass and makes the work harder to check line for line. The divisor 3 and the factor 1.5 stay as literals too. They are probably the span between the distance limits and the span of the force range, but I am not going to rewrite the formula in this pass. I also drop the throwaway val2 locals and assign straight to the field or result, which cannot change any value.

The behaviour has to be identical. The angle test keeps its strict bounds, and writing the upper bound as 110f instead of 110.0 should make no practical difference to the comparison. Outside the accepted angles mPullPosition and the preview still keep their last values. The 30-point cap on the preview and the order of operations in DisplayTrajectoryLine stay as they are. mTemp is private, so renaming it probably has no effect on anything Unity serialises, though I should confirm no scene or prefab relies on it.

GetTempPosition is public, and AttackTutorial calls it together with GetDistance. I have to update that caller and should search the project for any other uses of the old name. AttackTutorial has its own mTemp field and its own DisplayTrajectoryLineRenderer2, so I rename those as well to keep the two aiming previews readable side by side. I should also check for any string-based references, such as SendMessage or animation events, that use the old method names.

A test should fix the numbers before and after the change. A touch beyond 3.5 units clamps to exactly 3.5 along the same direction, and a touch inside 0.5 clamps to 0.5. A 2-unit pull gives a force of 1.25 from both GetDistance and the shot path, and GetPullPosition returns the same point UpdateAim stores for an accepted angle. Angles of exactly 0 or 110 must leave the stored pull point unchanged.